The fight log shows weapon names, but it cannot say which skills fired during a hit. That includes the active skills on the attacking side and the passive skills on the defending side. It also leaves out the extra per-effect action lines a fight can produce. Battle logs should list these so players can see why a hit turned out the way it did.

The fight result model already carries a list of hit skill ids (hitSkillList) and a list of additional effects (fightAddtionalEffectList). Besides those, it exposes only display helpers like WaeponName and GetSkin. The log code has no ready way to turn those ids into readable text. I'll add three helpers. One returns the comma-joined names of non-passive skills, for the attack side. One returns the names of passive skills, for the defence side. The third walks the additional effects and passes each non-empty GetAddActionLog string to a caller-supplied Action<string> callback. I'm using a callback instead of returning a single string because the log UI probably adds one line per effect.

Both name helpers go through a single private JoinSkillNames with a filter on skillActivateType. This avoids two copies of the lookup. Edge cases: either list may be null, so each helper returns early. A skill id that GameDB.skill.Find cannot resolve is dropped instead of throwing. Effects with empty log text are skipped. This needs System and System.Linq. A test should check the passive/non-passive split, that unknown ids are ignored, that null lists are handled, and that empty effect logs are skipped. The call sites in the log code still need wiring.